The search methods on the Lucene index leak file handles. The document-frequency lookup never closes its directory or reader. The proximity search and both ranked-list searches close them only when everything succeeds, so a bad query such as "open AND (" leaves them open. After many calls in one process, open descriptors keep growing. Also, if indexing fails partway, for example because the source folder is missing, the index write lock stays held and a later indexing run in the same process cannot proceed. Every call should release what it opens, whether it succeeds or fails.

Every search entry point here follows the same pattern. It opens an FSDirectory on Index_Dir_Path, opens a DirectoryReader on it, does its work, and relies on a broad catch to turn failures into a default return value. The document-frequency method never disposes either object; it builds a raw Term on "text", reads DocFreq and returns. The proximity search and the two methods that list ranked matches do call reader.Dispose() and directory.Dispose(), but only as the last statements of the try block. Any exception before those lines jumps straight to the catch and skips them.

That is the cause. In the two ranked-list methods the order makes it worse, because queryParser.Parse runs after the reader is already open. A malformed expression like "open AND (" therefore opens the index files, throws, and leaves them open. The catch swallows the exception, so the caller sees nothing wrong, and the descriptors pile up over a session.

I'll wrap the directory and the reader in nested using blocks in all four methods. Adding a finally with null checks would also work, but it duplicates what using already guarantees and is easy to get wrong. Caching one long-lived reader is the other option the code suggests, but the indexer opens its writer with OpenMode.CREATE and rebuilds the index on each run, so a cached reader would go stale and need its own reopen logic. Opening and disposing per call keeps the current behaviour: the same queries run, the same values come back, and the same strings are built. The existing comments stay in place, including the note about the 100000-hit cap and the one about raw Terms bypassing the analyzer. The catch blocks stay outside the using blocks, so disposal finishes before any catch runs. If DirectoryReader.Open itself throws, for example on a missing or corrupt index, the directory's using still closes it.

Indexing needs matching treatment. The IndexWriter takes the directory write lock when it is constructed. Right now, if GetFiles throws because the source directory does not exist, writer.Dispose() is never reached, the lock stays held, and the next IndexDocument call on that index in the same process fails. I'll put the file loop, ForceMerge(1) and Commit inside a try. On failure the catch calls writer.Rollback() and rethrows. Rollback discards the uncommitted additions and releases the lock. The exception still propagates, so callers see a failed indexing run, which is not swallowed like the search errors.

The test should cover both halves. For the searches, I'll record the process's open descriptor count from /proc/self/fd, then call each of the four methods repeatedly. One ranked-list call should pass the unbalanced expression so the exception path is exercised. The count afterwards should stay within a small margin of the starting value; an exact match would be too strict given runtime noise. For indexing, calling IndexDocument with a source folder that does not exist should throw DirectoryNotFoundException. A second IndexDocument on the same index path, with a real folder holding one text file, should then succeed. The document-frequency lookup for a word in that file should return 1, which shows the lock was released and the rebuilt index can be read.

I need to check that the test project runs where /proc/self/fd exists, since the assertion depends on it.